The settings menu in the Windows client has no working entries for changing the password, opening system settings, or managing practices. Users need to reach these screens from that menu, each opening in the usual tabbed area. System settings should open only for users who hold the matching screen permission.

This view model is a partial class that already exposes menu actions, such as the contact-us one, as lazily created DelegateCommand properties. Each command calls a partial method that the other half of the class implements by calling Open with a view and a title. Nothing here covers the change-password, system-settings or manage-practices items, so the menu has nothing to bind to. I'll add ChangePasswordCommand, SystemSettingsCommand and ManagePracticesCommand following the same shape as the existing commands. Each gets a backing field and a partial hook, so the generated-style half stays free of view references.

The other half opens _ChangePassword, AddSystemSettings and _ListManagePractice. For system settings, it first checks that BaseController("AddSystemSettings").ScreenPermission is not null, and if it is null nothing opens. The menu XAML, probably in a file I still need to check, must bind to these three command names. A test should confirm that each command opens the right tab title and that system settings stays closed when the user has no permission.